The AdMob manager misbehaves after its first few ads. Only the first interstitial ever shows, because later loads reuse an ad object that has already been shown. A rewarded-video caller can be told the result twice: once on close, and again with ERROR when a later background load fails, even with no show pending. The failed-show counter restarts on every preload, so the "video not ready" popup can stay hidden. When a scene holds a second manager, the one removed is whichever the search returns second. Each ad should work every time, each caller should hear once, and the manager that woke first should stay.

Right now Awake calls DontDestroyOnLoad, then looks up every AdmobManager and destroys count[1]. Which object lands at index 1 depends on the search order, so the persistent manager can be the one that goes. Awake also never calls base.Awake, so the Singleton base probably never records Instance the way it expects. I will call base.Awake first. Then a manager that finds another one, and is not Instance, destroys its own gameObject and returns before it attaches handlers or starts loads. The rule becomes "the first to wake stays". I still need to check how the Singleton base sets Instance, so that a later duplicate really sees Instance != this.

The interstitial is built once and loaded again on each request. An InterstitialAd object can be shown only once, so every load after the first does nothing useful. The fix is to create a new InterstitialAd in the request path, after the isRequestingInt guard, and to attach the loaded, failed, opening and closed handlers there. Each new object then clears isRequestingInt through its own events. I need to check whether Awake still builds and hooks an interstitial of its own. If it does, that first object is replaced at the first request, which is harmless but could be tidied.

The callback problem is that CoinCallback is never cleared. HandleVideoClosed reports to it, and HandleVideoFailedToLoad also reports ERROR to it, even when no show is pending. A caller that already heard SUCCESS or SKIP can later hear ERROR from a preload failure. I will set CoinCallback to null once it has been reported, in both handlers. ShowVideo still uses whatever callback is stored, so its comment should say the result only goes to a caller that has not been reported yet.

failedVideoShows is reset at the top of ActualRequestRewardBasedVideo. That runs on every preload after a close and on every retry after a failed load, so the count keeps falling back to zero and may never pass maxFailedVideoShows. I will take the reset out of the request path and reset only in the branch where the count passes the limit, right after that branch asks for a new video. The count then carries across requests and starts over only once the popup logic has run.

For tests: the video-sequence test must show each result exactly once. A show made while fill is off and nothing is loaded gives NOT_DONE. The failed load that follows then gives ERROR to that same caller, once, with no stale ERROR to an earlier one. So the expected order becomes SUCCESS, SKIP, NOT_DONE, ERROR, and the second show moves before the Advance. The count of video requests should stay at four. The interstitial rule test should assert that CheckAds is true after a second load, which shows that a new object loads. It would also be worth a test with two managers in a scene, to check that the first stays and the duplicate goes.